When the export writes its output file and something fails partway through, such as writing a line throwing, the file stays open and locked. Retrying the export or opening the file then fails until the app restarts. The file handle should always be released, even on error.

Right now the code deletes NomeDoArquivoDeSaida if it exists, opens it with File.OpenWrite, and wraps the stream in a StreamWriter using UTF-8. It writes each line of saida, then flushes and calls fs.Close() at the very end. If anything throws between the open and that Close, the FileStream is never closed, and the handle lingers until finalization. That makes the next File.Delete or OpenWrite on the same path likely to fail. The same pattern appears in the other export view models, which write lines from saida and from exportacao.Lancamentos, so I'm fixing all of them the same way.

The smallest fix is to put the FileStream in a using block so it is closed on every path. I'll keep the explicit Flush and Close calls inside the block. They are harmless, since closing twice is a no-op, and they keep the write order obvious. I could also wrap the StreamWriter in a using, which would dispose the stream too. But scoping the FileStream is enough to release the file. A test should make a write fail after the open and check that the file can be deleted or reopened afterwards. It should also confirm that a normal run still produces a complete UTF-8 file.